The page-break checks and the table width calculation wrap every value in XUnit casts and cast back again, which makes simple point arithmetic hard to read. Write them as plain numeric comparisons, keeping the same page-break thresholds and usable-width results.

Today the paragraph loop starts a new page when (XUnit)yPosition exceeds page.Height minus (XUnit)DefaultMargin minus (XUnit)20. The table loop does the same with 50. maxWidth is computed as (double)(page.Width - (XUnit)(2 * DefaultMargin)). yPosition, DefaultMargin and maxWidth are all plain doubles in points, so the casts only move values into XUnit and back out. This adds noise without changing what is measured. I want to compare yPosition directly against page.Height - DefaultMargin - 20 (and - 50), and take maxWidth as page.Width - 2 * DefaultMargin.

The one thing to confirm is that page.Height and page.Width, when used in double arithmetic, convert through the library's implicit conversion and yield their value in points. If they came back in another unit, the thresholds would silently shift. I also need to confirm the expression still compiles without an explicit cast. A test should check that a page break happens at the same yPosition for both the 20- and 50-point cases. It should also check that maxWidth still equals the page width less twice DefaultMargin.